Data points for the different series types each test the series' fill and line appearance mode against their own, mismatched enums. Bubble uses AppearanceMode.Simple and shape uses AppearanceMode.Default, while others use yet other names. Bubble points should follow the single fill-mode and line-mode convention the other series now share, so that one setting means the same thing everywhere.

Right now the bubble point's DetermineFillAppearance checks m_BubbleSeries.m_Appearance.m_FillMode against AppearanceMode.Simple. When that matches, it takes m_BubbleFillEffect. DetermineLineAppearance checks m_LineMode the same way and takes m_BubbleBorder. Other point types compare against AppearanceMode.Default, SeriesAppearanceFillMode.SingleItemAppearance or FillMode.SeriesAppearance. So one concept, "use the series-wide appearance", goes by several names. The shape, line, float bar, radar and stock points are moving to AppearanceFillMode.Series and AppearanceLineMode.Series, and the bubble point has to match them or it won't compile against the shared m_Appearance fields.

I'll keep the bubble-specific branches as they are and change only the enum in each comparison. The fallback path is left alone. The declarations of the appearance mode fields still need a look, so that their types and defaults are the new enums and existing bubble charts don't flip modes. A test should check that in Series mode a bubble point gets the series fill and border. In the other mode it should fall through to the base behavior.